The HasPlanets quest condition works, but its locals carry meaningless names such as num, num2, temp, temp2, temp3 and system2. A reader has to trace every use to learn which value is the required minimum, which is the running count, and which StaticString is the type, gameplay-type or size filter. That matters most at the call into the counting helper, where three same-typed filters are passed by position. The locals should have descriptive names so the method reads correctly at a glance, with no change to how the condition behaves.

Right now the execution method reads MinimumAmount into num. It builds three StaticString filters, temp, temp2 and temp3, all starting as Empty, and fills each one only when PlanetType, PlanetGameplayType or PlanetSize is set and reads cleanly. It adds matches into num2, looping over the agency's ColonizedStarSystems (each bound to system2) for an empire, or counting the given system node directly. It succeeds when num2 >= num. The helper GetNumberOfFilteredPlanetsOnSystem keeps its own counter, also called num. The logic is fine. The problem is only that nothing in the names tells the reader what each value means.

The real hazard is the helper call. Its parameters are planetType, planetGameplayType and planetSize, in that order. The caller passes temp, temp2, temp3. Which temp is which only follows from the assignments a few lines up, and the assignment order there (type, gameplay type, size) happens to match. Someone editing this later could easily swap two of them, and the compiler would not catch it, since all three are StaticString. The existing comment about argument order exists only to make up for that. If I name them typeFilter, gameplayTypeFilter and sizeFilter, a mix-up becomes visible at the call site.

I considered going further: using named arguments at the call, pulling the filter reading into its own method, or putting the three filters into a small struct. Each of those changes more than the problem needs and adds new surface to the class. A pure rename keeps the control flow, the error logging and the default colonizedOnly parameter exactly as they are, so reviewing it is trivial. So I rename num to requiredAmount, num2 to planetCount, the temps to the three filter names, and system2 to colonizedStarSystem. It no longer shadows the meaning of the outer system variable. Inside the helper, num also becomes planetCount, which is local to that method, so reusing the name does not collide.

I have to be careful not to disturb anything that depends on evaluation. The chained assignment to StaticString.Empty stays a chained assignment. The out parameter in TryGetValue must be renamed together with its declaration. The comparison stays inclusive, so planetCount >= requiredAmount. The empire branch still passes true for colonizedOnly, and the system branch still relies on the default. The locals type, size and gameplayType already read well, so I leave them. The comments stay valid, because they describe order and flags, not variable names.

Nothing outside this file should change. These are all method locals, and the helper is private, with its parameter names untouched. The public members MinimumAmount, PlanetType, PlanetGameplayType and PlanetSize keep their names. That matters, because quest definitions probably bind to them by name, and that is worth a quick check.

Since behaviour must not move, a test should pin down the existing results rather than anything new. With exactly as many matching planets as the minimum, the condition returns Success. One fewer does not succeed. For an empire, uncolonized planets are not counted. For a bare system node they are. A filter with each of type, gameplay type and size set on its own should exclude only the planets that fail that particular filter. That last case is the one that would catch an accidental argument swap.